The crop-and-resize test papers over a flaky close: a special helper forces the crop form shut when its closing message misbehaves, and a debug print is left in. I want the test to answer that message plainly and fail with the real error, not hide it.

Right now the test drags on f2.PictureBox1, clicks Button1, checks ini/zahyou.txt, and only then uses Answered, which succeeds at once if the form is hidden, answers the message if it can, and otherwise sets DialogResult to Cancel and retries. Its comment blames Mono. The check also prints NOW lines for debugging. I suspect the real cause is that Form3 and Form4 leave their readers open, so the file is probably still held when the form closes. Exceptions from work posted with BeginInvoke may also get lost instead of failing Run, which hid this.

So I close sr in both forms and route Click and Answer through a Post helper. It catches exceptions into Posted, which Run clears at start and turns into a failure each tick. With that, Answered and its DialogResult trick can go. The test answers the message right after clicking Button1 and checks the file after that. It should pin down that zahyou lines 0 and 2 stay the same while line 1 changes.